When the sync folder is changed for the first time in a session, the SyncFolderUpdated event reports the previous folder as null instead of the folder saved in configuration. Anything that reacts to the move from the old folder to the new one then loses track of the old location. The first change should report the configured folder as the previous one.

StateModel.SyncFolder returns the private _syncFolder, and that field is null until something assigns it. The setter compares against the field and passes the field's old value to SyncFolderUpdated, so on a fresh StateModel the first assignment reports null as the previous folder, even though the configuration already names a folder. I want the getter to fall back to ComponentsFactory.Configuration.SyncFolder while nothing has been chosen. The setter should use the property rather than the field for both the comparison and the old value. An edge case follows from this: assigning the folder that is already configured then counts as no change and raises no event, which seems right.

The test creates a StateModel after setting Configuration.SyncFolder to one folder path. It then assigns a different path and asserts that the previous folder reported by the handler equals the configured one.